When I subscribe to the completion events on the Service proxy (CheckUserSettingsCompleted, CheckUserAndEmailCompleted, RegisterUserExCompleted, RegisterUserNewCompleted, RegisterUserNewWithOrgCompleted, SetDocumentDataCompleted, SetDocumentDataExCompleted, SetPermissionsExCompleted, SetPermissionsCompleted and SetPermissions1Completed), my handlers probably never run. The async calls go out, but their results and any faults seem to disappear. Callers that depend on these events cannot see success, errors or cancellation. I need each of these events to fire with the call's results, error, cancelled flag and user state whenever a handler is attached, matching how the other operations on the proxy should behave.

Each OnXxxOperationCompleted callback in this part of the Service class checks a single-letter member (r, s, t, u, v, w, x, y, z, aa) for null. Only if it is non-null does it cast arg to InvokeCompletedEventArgs, build the typed completed-event args and invoke that member. The comments describe the null case: the results, including any error, are dropped without being raised or thrown. What these single-letter members are for is unclear. They don't appear to be what a caller attaches to when subscribing to the public Completed events, so subscribers probably never get called.

The cause is that the check and the call target these fields instead of the events that callers actually use. The fix is to have each callback test and raise its own event: CheckUserSettingsCompleted, CheckUserAndEmailCompleted, RegisterUserExCompleted, RegisterUserNewCompleted, RegisterUserNewWithOrgCompleted, SetDocumentDataCompleted, SetDocumentDataExCompleted, SetPermissionsExCompleted, SetPermissionsCompleted and SetPermissions1Completed. The handler delegate types and EventArgs classes for these operations, such as CheckUserSettingsCompletedEventHandler and CheckUserSettingsCompletedEventArgs, live in the namespace. I still need to check that each event is declared on Service with the matching handler type.

One alternative is to keep the fields and have the event add and remove accessors write into them. That would keep two names for one piece of state and leave the mismatch easy to reintroduce. Raising the event directly is simpler and reads the way a reader expects. The same correction is needed in the other partial files of Service, for example for GetDLVersion, UploadDownloader and the CreateAuthCodesForDocuments operations, so I will apply it consistently there. Afterwards I will check whether r through aa and their siblings are referenced anywhere else. If nothing uses them, they can go.

Nothing else in the callbacks changes. The cast of arg still relies on InvokeAsync having posted an InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are still passed through exactly as received, with no inspection here. The typed args still defer error surfacing to their Result and out-parameter getters, which call RaiseExceptionIfNecessary. When no handler is attached, the callback still does nothing, which is the intended behaviour for an unsubscribed event and not the accidental loss seen now.

Edge cases to keep in mind are operations that fault and operations cancelled through the user state. Both should now reach the subscriber, who sees Error or Cancelled set and gets an exception only when reading Result or an out-parameter getter such as sError. The naming has to line up exactly, including SetPermissions1Completed next to SetPermissionsCompleted and SetPermissionsExCompleted. Each callback must raise its own event with its own args type, because crossing two of them would still compile if the handler signatures matched.

A test should subscribe a handler to each of these events, run the async call against a stub endpoint, and assert that the handler fires exactly once. It should also assert that sender is the proxy and that UserState round-trips. For a successful call, reading Result (and sError where present) returns the stubbed values. For a faulting call, Error is set and reading Result throws. With no subscriber, completing the call must not throw. A test that attaches a handler to one event and completes a different operation would confirm the callbacks are not crossed.